In the WPF video element interop, the frame-copy code in SourceInvalidate sits inside a `lock (LockObj)` block, but its body is indented at the same level as the lock statement itself. At a glance it looks as if the buffer recreation, validity check, conversion and row copy run outside the lock, which makes the locking hard to review and invites mistakes in later edits. Please re-indent that block so its nesting matches its real scope. Runtime behaviour must not change; this is a readability fix only.

Right now SourceInvalidate takes `lock (LockObj)` and, inside it, recreates the bitmap source when RecreateBuffer is set. If IsValidBuffer fails, it clears the frame, invalidates and returns. Otherwise it either runs `_pixelFormatVideoConverter.Convert` when DoConvert is set, or copies rows from `_videoFrame` into `_internalBufferSample` after checking `_mapSize` against the frame's BufferSize and `_mapStride` against the absolute frame stride. Every row is bounds-checked against `_map + _mapSize` before `Kernel32.CopyMemory`. Any exception is logged through `Log.Video.Error`, and `InternalInvalidate` runs after the lock. The logic is fine to read once parsed. The problem is that everything from the RecreateBuffer check to the catch block sits at the lock's own indentation. Only the lone closing brace before the trailing `InternalInvalidate()` shows where the lock ends.

The cause is formatting, not logic. The lock was probably wrapped around code that was already there, and the body was never shifted. That matters here because the whole point of the block is that bitmap recreation and the copy happen atomically with respect to whatever else takes LockObj. A reader has to count braces to confirm that. Someone adding code later could easily put it outside the lock by mistake.

I'll only shift the existing statements one level deeper: the validity check, the try with its DoConvert branch and row-copy loop, and the catch. I could also restructure the method, for example by pulling the copy into a helper, or reorder checks such as testing `_videoFrame` for null before reading `BufferSize`. I'm keeping all of that out. Mixing semantic edits into a whitespace pass would make the review harder and would hide any behavioural change inside what looks like a formatting fix. If the ordering of those checks needs work, it deserves its own change. The comments move with their code, and the bottom-up stride comment rewraps slightly to fit the deeper indent without changing its meaning.

The edge cases are all about not changing meaning by accident. The early `return` inside the invalid-buffer branch must still leave the lock, and `ClearFrame` and `InternalInvalidate` must still come before it. The closing brace count has to stay the same, so that the final `InternalInvalidate()` stays outside the lock exactly as it is now. That `return` line is indented with tabs rather than spaces, and I'll need to check how it comes out in the editor. Nothing else in the file or project depends on this indentation.

Because nothing runs differently, no new test is needed. Existing tests, if any cover this path, should pass unchanged. The useful check is that the compiled output is identical, or at least that a whitespace-insensitive comparison shows no token changes. If coverage exists, it should still pin down three things: an invalid buffer clears the frame and returns early, a stride mismatch is logged rather than thrown, and a matching stride copies every row.